The character creation scene gives the player no way to log out. Someone who reaches the character creator can only make a character or quit. The screen should offer a log out control so the player can return to the login flow from there.

The CharacterCreator scene is built in code. It builds the creation window, its cells, the name field, buttons, tabs and preview, and wires listeners for server packets 49 and 51. Nothing in it lets the player leave the session. The escape menu in the game scene already has a logOutButton wired to OnClickLogOut, but that belongs to the escape menu component and is not built here. A LogoutButtonUIComponent exists, so the simplest route is to create a "logOutButton" object on the canvas and give it a UnityEngine.UI.Button plus that component.

I am not wiring the click through WiredButton. The component probably hooks up its own Button, but I still need to check how it finds the Button and which managers it reads, because the managers here come from the MainMenu scene. The header comment should mention the new button. A test should confirm the canvas has a logOutButton carrying both components, and that clicking it actually logs out.